The pressure sensor pop-up has two buttons, "Zerar" and "Configurar", and today both do nothing. The operator cannot zero the sensor from the menu. The operator also cannot reach the sensor configuration screen to set the reading range and the electronics address.

"Zerar" should ask for confirmation and then zero the sensor at its current reading. "Configurar" should open the pressure sensor configuration screen. Without these, calibrating the pressure sensor on the machine is impossible.

Right now SensorDePressaoPopUpViewModel builds both commands with CriarComando. Each one updates its button state (EstadoZerar or EstadoConfigurar) and then runs a placeholder that returns Task.CompletedTask. Both are marked with a TODO. The missing piece is the destinations themselves: the zero-confirmation pop-up and the pressure sensor configuration screen.

Those now exist as AvisoZerarSensorPressaoPopUpViewModel and ConfiguracaoSensorPressaoViewModel. The configuration view also has to be registered in the container. I'll inject Factory<PresenterBase<...>> for each into the constructor and pass it to AbrirAsync, which is probably the helper on ModeloApresentacaoPopUp that other pop-ups already use. That keeps CriarComando's button-state handling as it is. I'm not calling controlador.ZerarSensorDePressao directly from this pop-up, because the requirement is to ask before zeroing, and the confirmation view model already does the zeroing on Confirmar. The constructor gains two parameters. Whatever resolves this view model has to be able to supply both factories, and I need to check that the DI wiring covers them.

Edge cases: saying "Não" or going back from the confirmation must leave the pressure unchanged. After either flow, the app must return to the root with the pop-up stack empty. Tests should open through the menu and cover three things. First, "Zerar" with "Não" keeps the pressure at 1.5, and with "Confirmar" it goes to 0. Second, "Configurar" lands on ConfiguracaoSensorPressao showing a range of 20. Third, editing the range and address and then confirming saves both, triggers the follow-up zero question, and honours the answer. Cancelling keeps the old range.